Packing or writing the diagnostics report can crash the borrow tool or fail silently. If building the report text throws, the error escapes the handling that the rest of the report step already has. If zipping fails, the output file stays open and locked. Report failures should be handled like any other report error, and the zip file should always be released.

In PackReport and in the task-based report method, CreateReport runs before the try block starts. Building the report gathers a lot of environment and licence data, so it can throw. When it does, the exception skips whatever the try does, probably a catch that turns errors into a message for the user. In the task version the exception would fault the task, and reading its result would probably then throw out of the view model. The fix is simply to call CreateReport as the first statement inside each try. Nothing after it needs reportText before that point. I'd rather do this than add a second try around the call, because the handling and messages that already exist then cover it too. In PackReport, the temp folder from GetTempDirectory is still created before the try, and I still need to check that it gets cleaned up on every error path.

CreatePackage opens a FileStream, opens a Package over it, and calls Close only at the end. An exception while adding parts leaves the handle open, so the half-written zip stays locked. Wrapping the stream in its own using, stacked on the Package using, disposes the package first and then the stream. A test should make CreateReport throw and check that the method reports the failure and does not propagate it.